When I open one past form response on Android and then another, the screen goes wrong. Headers such as "Parent training record" appear twice. A second response whose last questions are unanswered, including a slider with no minimum, does not show cleanly. The "*signed via electronic signature" label from the first response also stays on screen. Each past response should display exactly its own data.

The form-building loop adds a header view for every Type 1 entry and a disclaimer for every Type 2 entry each time it runs. Loading a second response on the same fragment therefore stacks a second copy of each. I'll treat a non-empty formEntriesViews as "already built" and skip those entries. Rebuilding the whole form would also work, but it would throw away the existing answer views.

In the slider setup, the empty-Min/Max fallback to "0" only runs if the existing-slider branch has not already returned. So a reused slider with no answer probably still converts an empty string. I'll move the fallback above that branch. On API O and later I'll also set SeekBar.Min on new sliders. When a response has no signature and the signature pad is shown again, the signature label needs hiding too, with a null check on it.

The test should open the first response and assert the header appears once. It should then open 01/15/2024 and assert "Role play", slider progress 0, no signature label and no save button.